The test suite and the console gate host carry needless clutter: unused namespace imports, a backlog test that calls the engine directly instead of going through the shared test routine the other tests use, and a hard-to-read LINQ one-liner for parsing ticket input lines. I want the code tidied so it reads plainly and behaves as before, making later maintenance easier.

In the tests, `using ValteLix;` and `using ValteLix.GuestCardServer;` are probably dead now, since everything lives under `ValteLix.Tests` or is reached through the more specific namespaces. I'll drop them and let the build confirm. `Backlog_ResendsWithFlag3_DropsExpiredEntries` calls `CheckTicket(null, new Checkpoint { Id = 1 }, DateTime.Now, 1)` by hand. There appears to be a `Check(engine, carrier)` helper, and I'll route the call through it with a null carrier. I still need to verify that it uses the same checkpoint id 1, because the emergency entries written afterwards use `checkpointId = 1`.

In the gate host, `numbers` is built by parsing every token after the first and appending `{ 12, 0, 0 }.Skip(read.Length - 1)`, so missing values default to 12, 0, 0. That is correct but opaque. A small local function, `Number(index, missing)`, states the intent directly. It keeps the defaults for zero to two trailing fields and the null carrier for an empty line. One difference is that tokens beyond the fourth are no longer converted, so junk there stops throwing. That seems acceptable. `System.Linq` then becomes unused. If this is tested, the test should check that each short line gets the right defaults.